The overload-matching code still reads parameter details through a handful of meaningless alias properties on ConvertedParameter: _g2768 for the type converter, _g2840 for the set of built-in types an argument must not be confused with, and _g2839 for the params flag. The same goes for _g2838 (raw type name) and _g2802 (type scope), which are used elsewhere. The logic is hard to read and review when every numeric-conversion check is spelled this way. All callers should use the descriptive properties these aliases already forward to, and the now-unused aliases should be dropped. Behaviour must not change.

ConvertedParameter already has real, named members: Converter, BuiltInTypes, IsParams, RawTypeName and TypeScope. Next to them sit one-line expression-bodied aliases that return those same values: _g2768 returns Converter, _g2840 returns BuiltInTypes, _g2839 returns IsParams, _g2838 returns RawTypeName, and _g2802 returns TypeScope. In this file the overload clash detection and the argument-compatibility checks use the aliases everywhere. Two near-identical loops compare _g353 across overloads, and where the converters' BuiltInType values differ, each parameter adds the other's built-in type to its _g2840 set. Later, the compatibility routine consults that set through ContainsConstraint, ContainsConvertibleIntegralConstraint, ContainsWideIntegerConstraint and IsIntegralConversionAllowed to decide whether an implicit numeric widening is allowed.

Nothing here is functionally broken. The aliases are pure pass-throughs, so reading either name gives the same object and the same HashSet instance. The problem is readability. The widening rules for char to int, char to float, float to double and so on already take some effort to follow, and meaningless names like _g2840 hide the fact that they are checking the set of competing built-in types. So I'm replacing each alias use with the property it forwards to, and then deleting the aliases that no longer have callers.

I could leave the aliases and only change the call sites, or mark them obsolete. But with no remaining users, keeping them just invites new code to use the unclear names. Removing them means the compiler flags any remaining reference, and that is the real check that the rename is complete. I'm keeping _g353, _g374, Copyright_LorriVik_g691 and the other aliases in this pass. They are still used throughout this file, and renaming them would widen the change beyond what I can review with confidence. The existing descriptive duplicates (TypeName, DeclaredType, TypeQualifier) show that direction for later.

There are edge cases to watch. The null checks must keep their order: the delegate check tests that Converter is non-null before reading IsDelegate, and the helper that builds argument lists falls back to _g353 when Converter is null. Other reads of Converter.BuiltInType, for example in the branch where arg equals Copyright_LorriVik_g1601._g1644 and in the lambda-friendly Object check, do not guard against null. That is current behaviour, and the rename neither adds nor removes a guard there. The mutation in the clash loops has to keep going through the same HashSet, which BuiltInTypes returns directly. Mutations made through the old alias and reads made through the new name therefore still meet on one collection.

Outside this file, other callers need updating before the aliases go. The positional and named argument formatter reads _g2838 and must switch to RawTypeName. CppConversionHelpers reads _g2768 when choosing a parameter type name and must switch to Converter. The argument-conversion helper passes _g2802 into _g1512.Copyright_LorriVik_g1516 and falls back to _g2768, so it needs TypeScope and Converter. Once those are done, I'll search the whole project for any remaining use of the five removed names. Reflection or string-based lookups are unlikely, but still worth a quick look.

For tests, the behaviour should be pinned rather than the names. I want overload pairs that differ only in a numeric parameter type, such as int versus long, float versus double, and a char argument against int and float overloads. Each case should check that the chosen overload and the generated C++ text stay identical. I also want a params parameter with no modifiers, to exercise the IsParams branch that exempts it from rejection when _g374 is non-empty, plus a delegate-typed parameter and a null-converter parameter in the argument-list helper.